GameViewMt still names the guide step config type by its old name, GuideConfigInfo, after the type's rename. The guide code should build against the current type and keep its existing guide behaviour, including the section 3 flash-button lookup.

In GameViewMt the guide handler fetches the current step with GetGuideInfo(gGuideSection, gGuideStep) into a GuideConfigInfo local. In case 1, when gGuideSection is 3, it fetches step 10001 into another GuideConfigInfo local. The config type is now probably called GuideInfo, so both declarations have to use that name. I could switch them to var, but explicit types match the style of this file, and a var would hide a wrong return type.

The case 1 comment says the code writes into the config entry for section 3, step 10001, so every later lookup sees the friend-page button path. That only holds if GetGuideInfo hands back a shared reference. I still need to confirm GuideInfo is a class and not a struct. Other files that use GuideConfigInfo still need a check. A test should pin down that two GetGuideInfo(3, 10001) calls return the same instance, so the write persists.